Dragging up in the user profile and bookmark lists stops at a limit taken from the last thread opened, not from the list itself. Long lists cannot be scrolled to the end. Each list should scroll as far as its own content allows.

In commonClass, the profile and bookmark drag handlers check the new top against threadForm.maxNegHeight. This ties both lists to whatever thread was loaded last. The fix is for each to use its own form's maxNegHeight. To test that, I want the profile and bookmark lists driven the way a user drives them: press the button on an item's left edge (its own panel, not a label or picture), move up in small steps, then release.

ListScrollsOnADragNotOnAHover already does this press, move and release inline with xdotool. So I move that sequence into a shared Gestures helper that takes the item and a number of moves. This test then calls it with one move, and the new list tests call it with more. The hover half of the test stays as it is: a move with no button down must leave PanelBody.Top unchanged. The helper moves 10 pixels per step, where the inline code moved 40 in one go. I still expect top - 30 after one move, because the scroll step is probably fixed per move event and not tied to the distance. This test pins that down.